In the workplace-building code, the company working time object and its weekly hours/lessons object sit in terse locals named cw1 and wh. The names say nothing about what they hold, so the block is hard to read and review. They should be readable, with output unchanged.

In the workplace block, the code creates a CompanyWorkingTimeType, assigns it to w.CompanyWorkingTime, builds a WeeklyHoursAndLessonsType, and sets it as the Item. The values fall back to 1 when HourPerWeek is not positive or LesPerWeek is zero. The locals holding these objects are called cw1 and wh. Next to descriptive names like houresPerWeek and lessonsPerWeek, they make the block harder to follow than it needs to be. I am renaming them after their types, companyWorkingTime and weeklyHoursAndLessons, and leaving every expression and assignment as it is.

This is a pure rename within one try block. The fallback rules and the FormatException handling stay the same. I am also leaving the misspelled houresPerWeek alone to keep the change narrow. The names are local, so nothing else should need touching. A test should confirm that serialized output for a workplace with zero and nonzero hours and lessons is identical before and after.